In GetAllSystemAdapters, the local variable holding the DXGI factory is named dxgiFactory2, but it is a plain Factory1. That name suggests a DXGI 1.2 factory and misleads readers. The name should match the type so the enumeration code is easier to follow, with no change in behaviour.

GetAllSystemAdapters declares a Factory1 local named dxgiFactory2. It creates the factory in one try block and reads Adapters1 in a second try block. The finally disposes it if it is non-null. The "2" suffix implies a DXGI 1.2 Factory2, which is not what gets constructed, so someone reading the method could assume Factory2 features are available here. I rename the local to dxgiFactory everywhere it appears: the declaration, the construction, the Adapters1 read, and the null check and Dispose in finally.

I'm not changing the type to Factory2. That would alter runtime requirements on older systems and is a separate decision from naming. Because this is a rename inside one method, behaviour and the exception handling stay the same. Existing tests that enumerate adapters should still pass. Other methods in the file probably use similar names and are worth a quick look for consistency.